The Dynamics NAV financial-dimension initialization jobs handle errors inconsistently: some raise, others halt. If any of these jobs breaks, it should fail in the standard way, so that the whole set reports errors uniformly and predictably.

Inside the factory, the two job types both override ErrorBehavior to return JobErrorBehavior.Raise. One is NoMetadataJob, which does nothing and returns null Metadata. The other is the data-source-backed job with an async PerformActionAsync. The related financial-dimension pipeline jobs elsewhere use JobErrorBehavior.Halt. I am moving all of them to JobErrorBehavior.Fail so that the initialization chain has a single error policy. I could have kept Raise here and switched only the Halt jobs to match it, but the sibling jobs are settling on Fail, so I align this factory's jobs with them instead.

NoMetadataJob has an empty action, so for that job the change should have no practical effect. Still, the sibling job files change in the same effort. There the materialization mode moves from Materialize to Table, and the DimensionSetId display type moves from OmitName to Attribute. Further files change too, so I probably need to review how the job runner treats Fail compared with Raise and Halt. A test should assert that each factory-produced job reports Fail, and that a throwing data-source job marks itself failed rather than raising or halting.